Level files do not round-trip when the editor or game runs under a locale that uses a comma as its decimal separator, such as German or French. Rail endpoint coordinates and rotation angles get written with commas. Reading them back then either fails or gives the wrong numbers, and a file saved on one machine may not load on another. I want the level text format to be independent of the user's regional settings. Numbers should always be written and read the same way, so that levels saved anywhere load correctly everywhere.

The rail element writes its serialized block as plain lines: the start position x and y, the end position x and y, then the three Euler angles of the transform's rotation. `SerializeComponentData` hands each float straight to `writer.WriteLine`, so the text is produced with the current culture. `DeserializeComponentData` reads the lines back with a bare `float.Parse`, which also uses the current culture. On a machine whose culture uses a comma, a value like 1.5 is written as "1,5". That only reads back correctly on another comma-culture machine. A file from a period-culture machine reads as something else there, either a parse error or a number with the separator taken as a group separator. The format is not stable.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. I use the float's `ToString(CultureInfo.InvariantCulture)` when writing and the `float.Parse` overload that takes the culture when reading. I considered setting the thread culture once at startup. It is tempting, but it would silently change every other formatting and parsing site in the game, including UI text, and it depends on startup order. An explicit culture at each call makes the file format self-describing wherever it is used. The rail element keeps its plain float formatting. Other elements such as `GroundElement` cast to decimal first to avoid exponent notation, and I won't change the rail's number format as part of this fix. Existing files written on period-culture machines keep loading exactly as before. Files already saved with commas will now parse to the wrong numbers, with the comma taken as a group separator; I'd note that rather than add a fallback.

The same pattern exists in the other element serializers: `DangerPostElement`, `GroundElement`, `DangerousElement` and `GrassElement`. Each writes decimals or floats through `WriteLine` and parses with bare `float.Parse`, so they all need the same treatment, including `DangerousElement`'s conditional bolt and pacifier offsets and its pre-version-2 position lines. Boolean lines like `IsBolted` are culture-neutral and stay as they are. Each touched file needs a `System.Globalization` import. Other serializers in the project probably follow the same pattern and still need a look.

A test should set the current culture to a comma locale such as de-DE, serialize a rail element with fractional endpoints, and check that the text uses periods. It should then deserialize that text and confirm the values come back intact. It should also confirm that a fixture written under the invariant culture loads identically under both cultures.